Calling Reset on a tooltip info object leaves its formatted tooltip text and text style untouched, even though ShouldSerialize takes both of them into account. After a reset, the object can still report that it needs serializing. Reset should return every serialized property to its default, including these two.

Right now Reset calls ResetAppearance, ResetToolTipImage, ResetToolTipText, ResetEnabled and ResetTag, plus a few other resets in between. The comment above it says outright that ToolTipTextFormatted and ToolTipTextStyle are not reset, even though ShouldSerialize does consider them. So after a reset, a non-default formatted text or style still makes ShouldSerialize return true, and the stale values stay around. That is the mismatch I want to remove.

The simplest fix is to call ResetToolTipTextFormatted and ResetToolTipTextStyle at the end of Reset, matching how the other properties are handled. I will also reword the comment so it says they are now reset. I am assuming both reset methods already exist and that neither depends on the order it runs in relative to ResetToolTipText. A test should set formatted text and a style, call Reset, and check that both are back at their defaults and that ShouldSerialize returns false.